Two pieces of the shared Windows Forms library have no tests in the CommonWin test suite. The first is resource lookup, which loads icons and objects out of a form's embedded resources. The second is the multi-pane form helpers, which find the pane that owns a control, find the parent window, list the pane titles and close a pane or control. Both are used across the applications, so a regression would go unnoticed until something broke in the UI. I want tests that exercise them against real forms. One test should cover a resource that exists and one that does not. Another should cover a real two-pane parent window, including closing its items.

The existing test class covers things like application product name and version, and restores them in a finally block. Nothing checks that `Resource` can read what a form's designer resources hold. Nothing drives the multi-pane helpers either. These include `GetMultiPaneFormParent`, `GetParentMultiPaneFormFor`, `GetChildPaneTitlesFrom` and `CloseTagItem`, and they walk the control tree at runtime. They only behave as they will in the applications once a real parent form is shown with its child panes laid out.

For resources I plan to use `SystemTrayApplicationFormBase`. Its resx carries a `notifyIcon.Icon` entry, so `new Resource(form, "notifyIcon.Icon").GetIcon()` should return an icon. I'll assert its size is 16 by 16, which pins down that it is really that icon. A lookup of a name that does not exist should give null from `GetObject()`. Form creation allocates handles, so the form is disposed in a finally block.

The multi-pane case needs more setup. `ParentMultiPaneFormBase` is probably meant to be subclassed, so I'll write a small nested `ParentForm` that forwards its sets. It gets one `TwoQuadrantMultiPaneSet` holding two `ChildMultiPaneFormBase` panes titled "Left" and "Right", and a `Panel` sits inside the right pane. I'll show the parent and pump messages with `Application.DoEvents()` instead of only constructing it, so the panes are actually parented before the helpers walk up from the panel. Then the panel's owning pane should be `right`, its parent form should be `parent`, and the titles, sorted to avoid depending on order, should be Left and Right. Closing the panel through `CloseTagItem` should dispose it. Closing the `left` pane should dispose that pane and leave only "Right" in the title list. Cleanup closes and disposes the parent. This needs the child form, multi-pane set, parent form and resources namespaces imported.